Two test classes, the code-lock tests and the tile-puzzle tests, each carry their own copy of the same helper. It finds a puzzle's "door" child, hides it, and registers it as the object to open on completion. The duplication means any fix has to be made twice. Every puzzle test should share one version.

In Job11CodeLockTests there is a static Door(baseGuizi) helper. It looks up the "door" child under the lock's transform, calls SetActive(false) on it, assigns it as the only entry of 完成后要打开的物体列表, and returns it. Job12TilePuzzleTests has an instance method PlaceDoor with exactly the same body. Both test classes already derive from GameTest, and GameTest already holds shared setup such as Restart. That makes GameTest the natural home. I'll move it there as a protected static PlaceDoor, with a short comment saying what it is for, and delete both local copies.

In this file the two call sites, the dial lock and the picture lock, switch from Door to PlaceDoor. The behaviour stays the same because the body is identical. The change in name and static-ness doesn't matter to callers in subclasses. A static helper fits because nothing in it touches instance state. No new test is needed. The existing dial-lock and picture-lock tests already check that the door stays hidden until the right sequence and opens after it, and they keep covering the helper.